The cursor section of the zoom/settings dropdown is hard to read in the code. The toggle field is called `_cursor`, which reads as if it held a cursor rather than a switch. The two labels are called `cl` and `cn`, which say nothing about what they are. The lines that wire up the caption click, measure the body height and fill the controls collection are easy to misread because of this. I want clearer names for these three controls so the section reads on its own. Behaviour, layout and text must stay exactly as they are.

Today the constructor builds a "Крупный курсор" block below the separator from three controls. The first is a ToggleSwitch stored in the readonly field `_cursor`. The second is a caption label `cl`, whose Click flips the switch. The third is a note label `cn`, whose Bottom sets `Body.Height` before the host copies Body.Size. All three are added to `Body.Controls`. The `BigCursor` property reads and writes `_cursor.Checked` and raises `_quiet` around the write, so that only user toggles fire `BigCursorChanged`. Nothing is broken. The problem is that `_cursor` reads like a cursor object, while the others are named by their role (`_minus`, `_plus`, `_reset`, `_value`). The two-letter locals force a reader to scroll back to find out which label is the caption and which is the note.

I'll rename the field to `_cursorSwitch` and the locals to `cursorCaption` and `cursorNote`. That matches the descriptive style of the nearby controls. I considered dropping the locals and adding the labels inline to the AddRange. That doesn't work here: the caption needs a Click handler, and the note's Bottom is read for the height. I could add comments instead of renaming, but comments drift, and the names appear in several places. Renaming is the smallest change that fixes readability.

Every use has to move together. That means the declaration, the construction, the initial `Checked = bigCursor` that is set before the handler is attached, the handler's `Invoke(_cursorSwitch.Checked)`, the caption's toggle lambda, the height line, the AddRange array and both accessors of `BigCursor`. The field is private, so nothing outside the class should refer to it, but I'll let the compiler confirm that. The order of statements matters and stays unchanged. The initial assignment must still come before the handler is attached so that no event fires at startup, and the height must still be set before the host is built.

No behaviour changes, so a test only needs to confirm that. Setting `BigCursor` from code should raise no `BigCursorChanged`. Toggling the switch, or clicking the caption, should raise it once with the new value. The body height should still end just below the note label.